The Sse2 wrapper in Unity.Burst.Intrinsics should no longer expose `add_epi32`. It is marked as having no callers, and it is the only Sse2 entry point that takes vector arguments. Today the type's static setup still looks it up by name and signature every time Sse2 is initialised.

The wanted outcome is an Sse2 wrapper that offers only `IsSse2Supported` and `setzero_si128`, and both must keep working as they do now. The test for this type should exercise a binding that still exists, so the suite keeps checking that a boxed v128 comes back intact from the host.

Right now the Sse2 static setup resolves the nested class under X86 and runs `il2cpp_runtime_class_init`. It then looks up three method pointers with `GetIl2CppMethod`, passing the name and signature as strings: `get_IsSse2Supported`, `add_epi32` and `setzero_si128`. The `add_epi32` wrapper puts the addresses of `a` and `b` into a two-slot stackalloc array. It calls `il2cpp_runtime_invoke` with no instance, raises any native exception, and then unboxes the result into a managed v128. It carries `CallerCountAttribute(0)`, so probably nothing in the game calls it.

I want to remove the method and its lookup together. Keeping the lookup without the wrapper would leave class-init work that nothing uses. Keeping the wrapper without the lookup would let a call reach `il2cpp_runtime_invoke` with a null method pointer. The static field `NativeMethodInfoPtr_add_epi32_Public_Static_v128_v128_v128_0` has to go as well. Its declaration sits elsewhere in the type, so I still need to find it.

I also need to search the project for any remaining caller of `X86.Sse2.add_epi32`, because after this the call will no longer compile. There is one thing to watch when cutting. The comment about keeping the exception check before the unbox belongs to the method just above `add_epi32`, and that method's final `il2cpp_object_unbox` return has to stay. Only the second copy of that pattern, inside `add_epi32`, should go. The `setzero_si128` lookup and the `get_IsSse2Supported` lookup stay exactly as they are. The same kind of clean-up is happening in the math library's `Range`, and the method-by-token literals elsewhere are becoming unsigned. Those are separate edits and do not affect this file.

The existing test registers a host handler for `add_epi32`, checks the vectors the host receives and checks the returned sum, so it has to be rewritten. The replacement should hook `setzero_si128` on "Unity.Burst.Intrinsics.X86/Sse2" and have the handler return a boxed v128 whose value is non-zero. That way the test proves the value really came from the host and was not just a default-initialised v128. It should assert that both `ULong0` and `ULong1` match, and unregister the handler in a `finally` block. Once the argument checks are gone, the test file no longer needs its `using System`.